The dispatcher builds its marketplace-to-endpoint map from a generated node configuration type. Node settings should come from a plain NodeConfiguration.xml beside the assembly, so nodes and receiver endpoints can be edited without regenerating code. Dispatch behaviour should stay the same.

Right now the dispatcher calls NodeConfigurationGenerated.Repository.GetAll() and builds a dictionary. Each key is the NodePrefix, or the NodeUniqueId when the prefix is blank. Each value is the ReceiverServiceEndpointName. The new NodeConfiguration class keeps the same properties and a static Repository, and its GetAll reads NodeConfiguration.xml from the assembly's folder. So the only change needed here is the type name, and the keying logic and its comments can stay as they are. I'm not rewriting the lookup, because the existing rules still apply: ToDictionary throws on a duplicate key, and the indexer throws when a marketplace code has no node entry.

Other things need care. The XML file has to be deployed next to the Entities assembly. Since GetAll reads the file on every call, a missing file now shows up as a failure at dispatch time. Any other callers of NodeConfigurationGenerated probably need the same switch, and that still needs checking. A test should load a sample XML with an admin node (blank prefix) and marketplace nodes, then check that the keys are the unique id and the prefixes and the values are the endpoint names.